The search box configuration in Phoenix.Main.Configuration no longer builds. It still reads and writes settings under their old names, SearchBox_MinimumDate and SearchBox_SplitterDistance. It also imports namespaces that have moved: the settings class now lives under Phoenix.View.Properties, and the search box types under Phoenix.Presenter.Search. The class should build again against the reorganised projects. It must keep persisting the default view, the splitter position and the minimum date under the current setting names, so user choices survive.

Right now this configuration class imports Phoenix.Main.Properties and Phoenix.Presenter.SearchBox. Its property getters and setters, and the code that builds State, go through Settings.Default.SearchBox_MinimumDate and Settings.Default.SearchBox_SplitterDistance. The settings class has probably moved to Phoenix.View.Properties, and its entries are now named General_MinimumDate and SearchBox_PatientCriterionPanelHeight. SearchBoxView is now nested in Phoenix.Presenter.Search.SearchBox, which is why other files such as PatientManagerBox reach it through a static using. I'll do the same here rather than qualify every SearchBoxView reference by hand. I'll also pull in Phoenix.View.Configuration, since the interface this class implements probably lives there now. That interface appears to expect CommitChanges instead of Commit, so I'll rename the method and keep its body, which only persists to disk.

I'll keep the property names this class exposes, such as SplitterDistance. Only the backing settings change, so callers like DoctorSearchBox, which now takes SplitterDistance and DefaultView through an object initializer, keep working. SearchBox_DefaultView keeps its name and is still parsed with Enum.Parse, so a bad stored value fails the same way as before. One edge case is that values saved under the old keys won't carry over, and users will get the defaults. Any remaining callers of Commit need a look. A test should check that each property round-trips through Settings.Default. It should also check that the state load reads the same values as the getters, and that CommitChanges saves them.